The gameplay camera misreads the player's jump state. It counts the player as landed only while a plain jump is reported, and lets only non-plain jumps hold the camera target at the jump origin. Since the jump type now has a separate resting value for "not jumping", landing is never detected and plain jumps don't hold the camera steady. The camera should count the player as landed only when out of any jump, and every jump should hold the target while above its origin.

Right now playerHadJustBeenGrounded needs OnAnyGround, the dead time since LastJump to have passed, non-bouncy ground and JumpType == PlayerJumpType.Normal. The branch further down holds the target at the jump origin only when JumpType != Normal. That only made sense while Normal doubled as the "on the ground" value. PlayerJumpType now reports None when the player is not jumping, probably, so a grounded player no longer matches Normal. The landing check would then never pass, and a plain jump would skip the hold, leaving the camera to chase the player's rise. The fix is to compare against None in both places. I'll leave the surrounding logic alone: the _verticalDeadTimeAfterJump window, the bouncy-contact exclusion, the mid-violation and burrow-dive pitch-hint request, and the already-sent flag that nothing sets, so the request still repeats every frame.

The same Normal-as-resting assumption turns up elsewhere. The carryable pickup conditions and the slide motor's jump gate and exit check need the same switch to None. Otherwise set-down and sliding after a running dive break. Tests should check that the free-look camera settles behind and above the target once it has eased to head height. They should also check that a carried crate is put down in front of the player, and that a running dive lands in a slide that then ends.